In the GUID-replacement routine, the variable that holds the whole file read with ReadToEnd is called `line`. That makes it look as though the code works line by line, when it actually rewrites the entire file at once. The name should say what it holds, and behaviour must stay exactly the same.

The routine opens `fileName` with a StreamReader and reads the whole file into one string with ReadToEnd. It closes the reader, replaces every `oldGuid` with `newGuid`, and writes the result back through File.CreateText. The nearby comment already says every line is kept because the whole file is read before rewriting. Yet the variable is called `line`, which suggests a per-line loop and could lead someone to "fix" it into one. I'll rename it to `content` everywhere it appears: the ReadToEnd result, the null checks, the Replace assignment and the `sw.Write` call.

This is a pure rename. The null guards and the read-close-then-write order stay as they are. A test should pin that a file with several lines, and the GUID in more than one place, comes back with every line intact and every occurrence replaced. The code around it, such as the context-menu handler that now uses `miRemoveSolution` directly, is a similar readability cleanup but does not affect this routine.